Tips from card payments are not reaching the paper ticket when the preloaded transaction's external system id is just the ticket's GUIDVENTA with no underscore. Today that case fails quietly and the tip is lost. The tip should be recorded against the right ticket whether the id is a bare GUIDVENTA or the legacy SERIE_NUMERO_timestamp form.

Right now the preloaded handler splits EXTERNALSYSTEMID on '_' and takes parts 0 and 1 as if they were GUIDVENTA and CODART, then passes them to UpdateFrontRestTips. That method really wants a serie and a number. A bare GUIDVENTA has no underscore, so indexing the second part throws, the empty catch swallows it, and no tip gets written. For ids that do have an underscore, I'll keep calling UpdateFrontRestTips with the first two parts as serie and number. For a bare GUIDVENTA I need to look up the ticket in TIQUETSCAB first. I'd rather reuse UpdateFrontRestTips than write a second update path, so the new method only looks up SERIE and NUMERO and then delegates.

Edge cases: if no row matches, I return 0 so the caller can tell it apart from -1, which means a missing connection or a SQL error. The lookup has to close the connection in finally before delegating, because UpdateFrontRestTips probably opens the same connection itself. I also want the caller's split to branch on Length. Tests should cover a bare GUIDVENTA that updates the matching ticket, an unknown guid that returns 0, and a legacy id that still works.